This supported-site handler is still a stub. Its parser returns nothing, the MRSS feed loader hands back the original page with an empty title and thumbnail, and a feed entry copies nothing into the video info it is given. So no video from this site can be resolved. Pasting a link should give usable results. A single clip should produce one video with its title, thumbnail, page URL and an MP4 download link. A full episode should produce every segment, grouped under the episode's title and thumbnail.

Right now `Parse` returns null. `loadMRSS` sets `title` and `thumbnail` to empty strings and returns the page it was given, and `SingleVideoEntry.Assign` is an empty statement. The scaffolding is already in place: an entry type deserialized through `XmlSerializer` into a `SingleVideoEntryContainer` with an `entry` list, an `isFullEpisode` check, and the `SingleVideoInfo` and `FullEpisodeInfo` result types. What's missing is the part that actually fetches data and fills those types in.

Here is the plan for `loadMRSS`. It finds the page's `link` element whose type is `application/rss+xml`, takes its `href`, and fetches that URL with `HttpOperations().Get`, wrapping the result in a new `PageData`. From the feed root it reads the `title` and `thumbnail` nodes and runs each through `HtmlEntity.DeEntitize`, because HtmlAgilityPack leaves entities encoded in `InnerText`. That needs the HtmlAgilityPack import. For `Parse`, I deserialize the feed content from a `StringReader`, which needs `System.IO`. Using the existing serializer is easier than walking nodes by hand, since the entry type already models the fields. In `Assign`, each entry copies its title, thumbnail and link into the video and adds a `QualityInfo` built from `mediaGenUrl` as mp4. I'm assuming a single MP4 quality for now; the `false` flag keeps whatever default meaning the constructor gives it. If the page is not a full episode, I return a `SingleVideoInfo` built from the first entry. Otherwise I return a `FullEpisodeInfo` that carries the feed title and thumbnail plus one `SingleVideoInfo` per entry.

There are edge cases I'm not guarding against yet. A page with no RSS link will throw a null reference. So will a feed with no thumbnail node. An empty entry list breaks the single-clip branch at `entries[0]`. Tests should pin down the single versus full-episode branching, the count and order of segments, entity decoding in the titles, and that each segment's video link comes from its `mediaGenUrl`.